The test suite has no coverage for CreateLeft_RightPair when the first currency's USD pair is stored in reverse order. That case needs a test showing that the left leg comes back with USD first and that the bid calculation method matches the mixed leg orders. Without it, a regression here would go unnoticed.

CreateLeft_RightPair builds the left and right USD legs for a cross from the CrossDef rows, using each row's Code and AssetOrder. Existing tests in the class exercise other paths, such as the THB - GBP assertion nearby. As far as I can tell, none seeds a first currency whose USD pair is stored Reverse while the second is Standard, so the mixed-order branch is unpinned. I'll add a fact rather than change the service, since the aim is coverage and the expected outputs come from the current behaviour.

I seed CrossDef with "EUR - USD" as Reverse and "GBP - USD" as Standard, then call with EUR/GBP, selection option I, an empty I_IDCode and I_AssetOrder Standard. The test asserts status 200, passing the body as the failure message so problems are easy to diagnose. It also asserts O_LeftUSDPair is "USD - EUR" and O_BidCalMethod is "LBMRB". I only check the tags that carry the reversal and the mixed method, keeping the test narrow.